When the configuration form saves its settings (download folder, SA password, target application path) under the VelvirexServerUpdate registry key, the values can be lost on Mono. The program ends right after saving, and the write may be delayed or dropped. The settings should be persisted reliably before the application terminates.

The save routine in frmConfigurazione writes several values through Registry.LocalMachine.CreateSubKey("Software\PriroRen\VelvirexServerUpdate").SetValue. These include DirAggiornamenti, PasswordSA and TargetDirVelvirexServerUpdate. Each call opens a fresh key object and never closes or flushes it. On Windows that is harmless, because the OS registry commits the writes. Under Mono the registry is emulated with files, and changes are written out lazily. The comment I'm adding notes that End follows the save. If the process ends abruptly, or exits with an error, the buffered values may never reach disk.

I'm forcing a Flush on the key once the last SetValue is done. It goes right there, not at application exit, because End skips normal shutdown. I'd rather keep the existing repeated CreateSubKey calls than restructure into one disposed key object, which keeps the change small. Whether other places that write this key before End need the same treatment still needs a look. A test should save on Mono, terminate immediately, and check the values survive.